Several spots in the pubvar partial class use placeholder or misleading local names. These make the code hard to follow. The online/offline flag sent to the logout endpoint is just "tmp". The per-question index used to read the answer arrays in rightAndwrong is also "tmp". The flag that picks "Next" versus "Summary" for the result button is called "allDone", but it is set to true when a later test is still selected, which is the opposite of what the name says. Please give these names that say what they hold. Behaviour must stay exactly the same.

LoginOnline builds a WWWForm and posts it to LogoutURL. Its string parameter is named tmp, and it is passed straight through as the "online" field. The name says nothing about what a caller should pass. Calling it online, to match the form field it fills, is the clearest choice. The method body changes only at that single AddField call.

In rightAndwrong(int x, int y, int testnum, int tmp, GUIStyle guiStyle), tmp is the index into mypick.youranswer, mypick.rightwrong and mypick.tx. It picks which answered item is being drawn. A nearby comment already has to explain it as the "tmp"th item. I'll call it slot, because it is a position in those parallel arrays, separate from testnum, which selects the test type. Every read of those arrays inside the method has to move to the new name. That covers the null check that skips unanswered items, all three rightwrong checks, the dynamicfontsize comparison, the str2 assignment in the diff highlighting, and the tx/youranswer label in the single-string branch. I'll also update the two comments that mention tmp, so they don't point at a name that no longer exists. Other temporaries in the method, such as xtx, xoopt1, str1 and str2, I'll leave alone to keep this change narrow.

The allDone flag is the worst of these, because its name is actively wrong. The loop runs x from testnum + 1 through 8 and sets the flag as soon as toggleTxt[x] is true. So the flag means "a later test is selected". When it is set, resbtnTxt becomes StrTable[42] ("Next"), otherwise StrTable[43] ("Summary"). Someone reading allDone == true → "Next" could easily "fix" it by flipping the condition. I'll rename it nextSelected and keep the logic, the loop bounds and the break untouched.

I'm renaming rather than restructuring. It is tempting to pull the loop into a helper, or to replace the ternary font-size pick with Math.Min. Either would add more to review without helping the main goal of readable names. A rename keeps the compiled behaviour identical, which is what was asked for.

In C#, parameter names matter to callers only when they use named arguments. I still need to search the project for calls like LoginOnline(tmp: …) or rightAndwrong(…, tmp: …), since those would stop compiling. Positional calls, which are probably how StartCoroutine(LoginOnline(...)) and the result screens call these, are unaffected. Because pubvar is partial, I'll also check the other parts of the class for any field or local named tmp that one of these methods might have been shadowing. After the rename, any remaining tmp reference inside these bodies would bind to that field instead of failing to compile.

To test, the aim is to show nothing changed. For rightAndwrong, an item whose youranswer[slot] is null still draws nothing. A correct item still shows the blue text. A wrong answer still gets the same highlighted output, with the matching prefix plain and the rest in red. For the button, a test with a later toggleTxt entry set still reads "Next", and the last selected test still reads "Summary". LoginOnline should send the same "online" value it was given.